The socket abstraction behind our TLS layer, proxy sockets and SMTP channel has member names that say nothing about what they do: polling, receiving, sending, shutting down and closing all appear under short opaque identifiers. Anyone reading or debugging the record layer has to look up each call to learn what it means. We want the abstraction, its factory and every implementation and caller to use plain names that match the familiar .NET Socket API. Runtime behaviour must not change at all. Only the code should become readable and easier to maintain.

TlsRecordLayer keeps a c_SA in its socket field, hands it out through the Socket property and gets it in the protected constructor. Every real I/O step goes through members whose names say nothing. The receive loop calls c_ODB(1000000, SelectMode.SelectRead) until data comes or the timeout runs out, then c_WDB to fill receiveBuffer from receivedLength. The version check sends a five-byte reject with c_UDB when the version is below 768. The flush path sends the outgoing buffer with c_UDB. Closing calls c_XDB(SocketShutdown.Send), and the close path calls c_ZDB inside a try with an empty catch. Negotiation start does a quick c_ODB(10, ...) and a c_WDB.

Nothing is broken in how this behaves. The trouble is that the names are unclear. The arguments (SelectMode, SocketFlags, SocketShutdown) hint at what each call is, but a reader still has to confirm it against the implementers. That is the kind of friction that lets mistakes slip into TLS framing code.

I'll rename the abstraction itself rather than layering descriptive wrappers or extension methods over the old members. Wrappers would leave two vocabularies for one operation, and each implementer would still expose the opaque names. So c_SA becomes IStreamSocket and the factory c_RA becomes IStreamSocketFactory, with CreateSocket in place of c_NDB. The members take the System.Net.Sockets.Socket names: Poll, Receive, Send, Shutdown, Close, Connect, Connected, Available, Timeout, RemoteEndPoint, LocalEndPoint, Handle and InnerSocket. Since the parameter lists already match Socket's, the new names should read naturally at every call site.

It is a pure rename, so the main risk is at compile time. TlsSocket has Send and Receive overloads with one, two and three arguments that forward to the four-argument form. Renaming those and the interface members together has to leave a clean overload set with no ambiguity. ProxySocket implements the factory property explicitly, so that becomes IStreamSocket.Factory. Its Poll still calls Close when it catches error code 10038. I have to make sure no implementer already has a member called Close, Connect or Timeout with a different meaning that would now collide or quietly satisfy the interface. The Socket property on TlsRecordLayer keeps its name and only changes type.

Besides this file, the rename reaches TlsSocket, ProxySocket and SmtpChannel, which gets its socket from socketFactory.CreateSocket and sets Timeout before calling Connect. The same applies to ProxyChannel's Timeout and InnerSocket and to NetworkHelpers.GetSocketFactory. I still need to search the whole project for any other implementer of the interface or caller of the old names, including doc comments like the ones in TlsSocket and SmtpChannel that mention the old names.

For tests, a successful build is most of the proof. Beyond that, I'd keep the existing TLS and SMTP tests passing unchanged. I'd also add a small fake IStreamSocket that records calls, to pin down that the record layer still polls before each receive, sends the reject bytes 128, 3, 0, 0, 1 for a version below 768, shuts down only the send side when closing, and keeps going if Close throws.